The menu sync reads comma-decimal price strings wrongly. A web menu product with "pickup_price": "12,50" is imported as 1250 instead of 12.50, so pickup prices come out a hundred times too high. Prices written with a decimal comma should import as the intended amount. Existing formats such as "CHF 15.50", "1'250.50" and plain JSON numbers must keep working.

GetDecimal in MenuSyncService returns a JSON number directly. For a string, it strips "CHF" and tries decimal.TryParse with NumberStyles.Any under the invariant culture, then under de-CH. Any includes AllowThousands, and the invariant culture treats a comma as a group separator. So "12,50" parses at the first step as 1250, and the de-CH fallback never runs. Changing the order of the two attempts probably would not help, because de-CH also uses a dot as its decimal separator. It would also risk changing how strings that already parse are read.

My plan is to replace commas with dots before the invariant attempt and drop AllowThousands from the styles. A lone comma then becomes a decimal point, and a comma can no longer quietly inflate a value. "1'250.50" still fails at the invariant step because of the apostrophe, so it still reaches the de-CH attempt. The existing test expects 1250.50 for Marinara, so that case is covered. The doc comment needs the new rule. In the test, I add "pickup_price": "12,50" to Margherita and expect 12.50m, leaving the other rows' expectations as they are.